Several card-index repositories each parse an account number into its numeric segments and work out month boundaries on their own, and they do it slightly differently. One keeps six segments, another keeps every segment plus six padding zeros. The accounting-records card index should use the same account-segment and month-period rules as the rest of the card indexes, so sorting levels and period ranges stay consistent and are maintained in one place.

In this repository the accounting-records card index builds `levels` for each configured account by splitting the account on '-', turning each segment into an int (0 if it is not a number), and appending six zeros. Unlike the documents-without-settlement version, there is no `Take(6)`, so the array has the segment count plus six elements. `ReadRecords` sets the month window by hand: `periodTo` is the first day of the month of `periodDate` plus one month, and `periodFrom` is either `DateTime.MinValue` when accumulated or that same first day.

I'll switch `levels` to the shared `CompanyData.Sorts`, which always returns exactly six numbers and treats non-numeric segments as 0. That is the same as today for the first six positions. I should check how the rest of this method uses `levels`. It probably only reads indexes 0–5, but if anything relies on the longer array, the fixed length would matter. Accounts deeper than six segments now lose the extra segments, which matches the other card index. For the dates I'll use `FunctionParametersPeriod.MonthBegin`, which the trial-balance repository also uses, so I need the `CardIndex` using. I still have to confirm that it drops the time of day the way `new DateTime(y, m, 1)` does, because a time left in `periodFrom` would exclude records earlier on the first day.

A test should pin `levels` for "201-1-15" to 201, 1, 15, 0, 0, 0, give a non-numeric segment as 0, and cover an account with more than six segments. A second test should check that a `periodDate` in the middle of a month, with a time of day, still selects the whole month when not accumulated, and selects everything up to the month end when accumulated.